The update-check form must follow the server result values as they are named now. Today it starts the local install only when the server reports a partial update. It should start the install only after a fully successful server update, and every other result should show the error panel.

In FrmVerificarAtualizacoes, the Select Case on resultado maps Atualizacao.TipoResultadoAtualizacaoServidor.SemAtualizacao to the VersaoAtual panel. It maps AtualizadoParcialmente to PRealizaAtualizacaoLocal, and sends everything else to ErroAtualizacao. The enum's members are probably now SemAtualizacacao and AtualizadoSucesso, so the old references no longer match. The spelling SemAtualizacacao looks odd, but it is unclear why, and the form has to use whatever the enum declares. I need to check the enum before relying on that name. Running the local install after a partial server update is also the wrong trigger. Only a full success should go on to the local install.

I'll point the two Case branches at the current member names and keep Case Else routing to the error panel. That way a partial result, and any value added later, ends in ErroAtualizacao. The existing comment still names SemAtualizacao and should probably be reworded to match. A test should feed each enum value into this method and check which panel appears, or whether the local install starts.